The Intrastat list screen has no automated coverage. Nothing checks that it groups a period's intra-EU sales correctly, or that "Genera file" writes a valid scambi.cee declaration. Nothing checks that the declaration counter is updated either. A regression in any fixed-width field, in rounding, or in the progressive number would go unnoticed until the tax authority rejects the file. I want a test that covers this path end to end. It should use one German customer with one March 2024 invoice, and it should pin down the grouped grid, the exact header and detail records, and the stored counter.

The tests in this class already cover documents and their grids. The Intrastat view, qualera.view_lista_intrastat, is untested. It reads data this job never writes: the company's VAT number and province in azienda, the customer's foreign VAT number and country in anagrafica, and the article's combined nomenclature code in articoli. To set up a realistic case I need a small shared helper that runs raw SQL over OleDb against the test database. Going through the program's managers would not work, because they don't write those tables. The document itself still comes from the existing documento helper. I then point its fk_anagrafica at the German customer and add the line through manager_bancadati inside a transaction, so the line is stored the way the program stores it.

For the data I use one line of 1000 euro with 91.6 kg net weight and nomenclature 15091020. In the form I fill txtdal and txtal with March 2024 and tick chkraggruppa. Setting Checked probably does not raise the Click handler the code relies on, so I call chkraggruppa_Click through the existing esegui helper before pressing btnfiltra. The grouped grid, dtgrid_rag, must then show exactly one row with the customer's VAT number, the nomenclature code and the amount 1000.

The harder part is "Genera file". It opens a modal FolderBrowserDialog, and a test cannot click in it. I start a WinForms Timer before pressing ToolStripButton1. Its tick finds the open dialog form, reaches the FolderBrowserDialog held in one of its private fields, sets the private selectedPath to a fresh temp folder, stops the timer and closes the dialog with OK. Reflection on private fields is fragile, but the only alternatives are to change the form just so it can be tested, or to leave the file untested. Stopping the timer inside the tick keeps it from firing again on later dialogs.

The program joins the folder and the file name with a literal "\". Under Mono that backslash becomes part of the file name instead of a separator. I don't want the test to hide this. So I read the file back as cartella & "\scambi.cee", which matches what the program actually produces, and I add a comment explaining why. This needs Imports System.IO for Path, Directory and File.

The file content is what matters most, so I compare whole records rather than pieces. The text must split on CRLF into exactly two lines. The header must carry the company VAT number, declaration 000001, a monthly March 2024 period, one invoice totalling 1000 and zero adjustments. The detail must carry DE and the customer's VAT number, 1000 euro, the nomenclature code and 92 kg. That tests that 91.6 is rounded rather than truncated. The detail must end with the company's province BA. Comparing full records also pins down the padding and the blank positions of the fixed-width layout.

Finally, the generation step must record that a declaration was made. txtintra must show "1", and manager_tabella_azienda's dettagli_intra must return 1 from the database, so the next file gets the next number. Like the other tests, this one must leave Dialoghi.Messaggi empty, which shows that no error or warning dialog appeared on the way. Then it disposes the form.